On Linux under Mono, loading a custom cursor from a file crashes the application because user32 does not exist there. It should behave as it does when the cursor file is missing: no custom cursor, the application keeps running. That way the program stays usable on Linux.

Right now LoadCursorFromFile is a bare public DllImport into user32.dll. On Windows it returns a handle, or IntPtr.Zero when the file can't be loaded. Under Mono on Linux there is no user32, so the first call throws DllNotFoundException, or EntryPointNotFoundException if some shim library is mapped but lacks the export. Nothing catches that, and the app goes down. The callers probably already handle a zero handle, because a missing file already produces one.

I'll rename the import to a private LoadCursorFromFileUser32, using EntryPoint to keep the native name. Then I'll add a public managed LoadCursorFromFile with the same signature that catches just those two exceptions and returns IntPtr.Zero. I prefer this over guarding each call site with an OS check. Callers stay untouched, and the catch covers any platform where the library or export is missing. Other exceptions still propagate. The other user32 imports in this class probably need the same treatment, and that needs a look. A test should confirm that IntPtr.Zero comes back on a system without user32, and that the caller's fallback cursor is used.